The cartography networking code passes its RPC names, such as "TALRONOR_Carto_Open", "TALRONOR_Carto_Ops" and "TALRONOR_Carto_Snapshot", as string literals repeated across the client session and server handler. The map item and custom-data keys are repeated the same way. One typo or rename in one place silently breaks the protocol, so each name should be defined once and shared.

The client session calls CartoNet.ToServer with literal RPC names for open, close, undo and ops. The server side calls CartoNet.ToPeer with its own literals for denied, snapshot, apply and drawers, and the Snapshot and Apply names appear more than once there. Nothing ties these strings to the names the handlers register, so a mismatch would probably show up only as messages that never arrive. I want CartoNet to own the names as constants, with Open, Close, Undo, Ops, Denied, Snapshot, Apply and Drawers, and every caller to use them. The wire strings stay the same, so peers that are already running still interoperate.

The same duplication exists for the item's custom-data keys (author, image, title) and the map item prefab name. I'll move those to MapData and CartoPrefabs, where the code that reads them already lives. I still need to check that registration in CartoNet uses the same constants. A test should confirm that each constant keeps its exact previous string.